The 24-hour intake/output summaries in the nursing record come out wrong in two ways. When a new summary window begins after a record timed at or before 07:00, the window is dated from that record's calendar day. Those early-morning entries really belong to the window that began at 07:00 the previous day. As a result, the header dates and the "N小时" duration are off by a day. The duration is also badly rounded: almost any fractional value ends up as a whole number plus 0.25, and some values even go up past the next hour. Both the window dates and the quarter-hour rounding need to be correct, because nurses rely on these totals.

Right now, once a summary is emitted, the next window is reset by setting both `asdate` and `qsrq00` to `cl1.Jlrq00`, with `qssj00` set to "07:00". That ignores the record's time. The shift day runs from 07:00 to 07:00, so a record at 03:00 on the 2nd falls in the window that started at 07:00 on the 1st. The reset has to check the time part of `cl1.Jlrqsj`. I take characters 9–13 as HH:mm, which assumes the "yyyyMMdd HH:mm" layout and is worth confirming. If that time is at or before "07:00", I step the date back one day. I do this through DateTime, built from the yyyyMMdd parts of `Jlrq00`, so month and year boundaries roll over correctly. I then use `asdate` for `qsrq00` as well, so the heading (which adds one day to `asdate`) and the start date passed to `SumHour` agree with each other. A record at exactly 07:00 counts as the previous window, which matches the <= comparison.

In `SumHour`, the fractional part is compared against 15, 30 and 45. The hour value is probably a decimal count of hours, so the fraction is always below 15, and every non-integer result becomes base + 0.25. On top of that, `Convert.ToInt32` rounds instead of truncating. For something like 5.7 it returns 6, the "fraction" comes out negative, and the result is 6.25. I'll truncate with an (int) cast and compare against 0.25m, 0.5m and 0.75m using <=. Each value then rounds up to the next quarter hour, and whole hours still return unchanged.

Tests should cover several reset cases: a record at 03:00, one at exactly 07:00, and one at 07:01. They should also cover a record on the first of a month before 07:00. For SumHour, fractional inputs such as 7.2, 7.5, 7.7 and 7.9 should give 7.25, 7.5, 7.75 and 8.